Closing the open series and day works only through the menu click, and "Zurückholen" carries its own, slightly different copy of that closing logic. The two can drift apart, and tests cannot close a tournament the way a user does. Startup also clears the "no tournament open" state only after the general files have been fetched and extracted. I want one callable way to close the open tournament, used by both the menu and Zurückholen, and a start that creates no settings row or working files for a tournament.

At present, MnuKille_Click creates a Dateienmanager, changes to TempO and kills the tournament files, so the close logic lives inside an event handler. Zurückholen repeats a variant of it. It calls Kille_TurnierDateien, calls Kille_TournamentDateien only when File is not empty, and resets File and TurnAktuellNr. After RollBack and ÖffneDB it clears toolstripLabel1, calls PrintCaption and PruefToolbar. I would rather not keep two paths. I will move the menu handler's body into a public SchließeTurnier, have the handler call it, and have Zurückholen call it before connection.Close, RollBack and ÖffneDB. That means Zurückholen now resets the label, caption and toolbar through SchließeTurnier, before the rollback rather than after. I still need to confirm that the extracted body really clears File and TurnAktuellNr, kills the day files as well as the series files, and refreshes the caption and toolbar. The test expects the title to lose its bracketed part and File to be empty afterwards.

In the load routine, File = "" and TurnAktuellNr = 0 are set only after ChDir(TempO), Hole_General_Dateien and ExtractDateien. If those calls look at the current tournament, they probably act on a leftover value. That matters when the form starts again in the same process, as in a test run. I will set both values before the file operations.

The tests should check several things. A fresh start leaves no Einstellungen row with FileNr = 0 and no Datum.dat in TempO. A new series and day can be closed with SchließeTurnier and reopened with ÖffneTurnier, with the title showing both names. Zurückholen ends with File empty and the start-up data restored.